The test that moves an employee between the unassigned and assigned trees of the AssignEmployee dialog uses the PIN "5401". That PIN probably collides with an employee created elsewhere in the shared test database, so the lookup becomes ambiguous and the test becomes flaky. It needs a PIN no other test uses.

The test initializes the system if there are no zones and takes the root department, the one whose dept_parentcode is 0. It then creates an employee with emp_pin "5401" through EmployeeBLL and opens the AssignEmployee dialog for the first zone. It finds that employee's node in each tree view with Nodes.Find on the PIN, searching all children, and calls SingleOrDefault. If another test or the seed data already holds an employee with PIN 5401, or CreateEmployee rejects a duplicate, Find returns more than one node or the wrong one. SingleOrDefault then throws, or the assertions check the wrong node. The most likely cause is tests sharing one database.

The smallest fix is to give this test its own PIN, 5417, and change it in both places. The employee creation and the mover lambda must use the same string, or the lookup will miss the node. I still need to check the other tests for 5417 before choosing it. After the change, the test should still show the node leaving the left tree after btnAddEmp_Click.